The collision handlers in the asteroid scripts name their trigger parameter `Asteroid`, but that collider is not always an asteroid. The same handler also reacts to the player ship, and a reader sees lines like `Asteroid.gameObject.CompareTag("Player")` and reasonably wonders whether the check is wrong. The name also sits close to the `Astroid` class and tag and makes the code harder to scan. The parameter should have a neutral name that just means "the thing we touched", used the same way in every asteroid-type script. Behaviour must not change at all.

Right now `OnTriggerEnter(Collider Asteroid)` in this class branches on the other object's tag: "Astroid", "Med_Asteroid", "Small_Asteroid", "Rare_Asteroid" and "Player". Several branches read `Asteroid.GetComponent<Rigidbody>().velocity` to take over the other body's motion. In the "Player" branch it copies the ship's velocity into `moveDirection` before `AddForce`. The logic is fine. The problem is only the name: calling the collider `Asteroid` claims something the code then checks against, which is confusing. It also sits a single letter away from the class name `Astroid`.

I'll rename the parameter to `other`. That is the name Unity's own docs use for trigger callbacks, and it says nothing about what was hit. I could have split the handler per tag or used a more specific name, but the collider really can be any of those kinds, so a neutral name is the honest one. Anything bigger would also risk touching the physics behaviour, which I want to leave alone. Every use inside the method body changes: the tag checks, the two `rigCheck` reads, and the x/y velocity reads in the player branch. The comments already talk about "the other body", so they still read correctly afterwards.

The same handler pattern is copied into Med_Asteroid, FragmentControl, RareAsteroid, Small_Asteroid and probably other scripts, each with `Collider Asteroid`. I'll rename it in all of them in the same pass so the convention stays consistent. Unity finds `OnTriggerEnter` by the method name and signature, not the parameter name, so nothing in scenes or prefabs needs updating. I still need to search the project for any remaining uses of `Asteroid` as a local name, to make sure none is left half-renamed.

This is purely mechanical, so the key check is that every script compiles, with no stray `Asteroid.` reference in any handler. If there are play-mode tests, a useful one fires a trigger between this asteroid and a tagged Rigidbody body and asserts the same outcomes as before. This asteroid's velocity should be zeroed for "Astroid", "Rare_Asteroid" and "Player", and `asteroidSpeed` should change as expected: up for "Player", down for "Med_Asteroid".